In the level scenes our start code builds, two things don't match the hand-made scenes. First, when the mask's end or a gamepad change is announced, the game manager, the in-game menu and the options react in a different order than the project's script order (GameManager, then GUI_IngameMenu, then GUI_Options). This order matters because later listeners depend on state the earlier ones set. Second, opening the options from the pause menu draws them under the pause menu's buttons instead of over them. The map and the pause menu should also behave like the other overlay screens.

Today the level builder creates the options right after the loader and the advice, well before the managers. It creates GUI_IngameMenu with the HUD, and it adds GameManager near the end, in the flow section, just before configuring it with SceneKit.Set. So on the root the components come into being in the order GUI_Options, then GUI_IngameMenu, then GameManager. That is the reverse of the project's script order. I infer that the listeners for the mask's end and the pad's change are registered in creation order, probably during Awake or OnEnable. If so, they fire in that reversed order, and whatever relies on GameManager having reacted first sees stale state.

I could try to force the order some other way, for example by touching the script execution settings or wiring the subscriptions by hand from the builder. Both reach into other code and would be easy to break. The builder already decides creation order, so the simplest fix is to create the three components in the wanted order. GameManager's creation moves up to the start of the HUD section. GUI_IngameMenu follows it, and only then do I call CommonObjects.BuildOptions and look up its OptionsPanel. The later SceneKit.Set on oGameManager only assigns fields and adds an IntroImage, so it can stay where it is and still use the same local. I'll leave a comment at the new spot saying why the order matters, so nobody tidies it back.

The drawing problem comes from sibling order. The options panel is reparented under PauseCanvas before the PauseMenu panel is created. PauseMenu ends up as the later sibling and is drawn on top of the options. Reparenting after PauseMenu exists makes the options the later sibling, so they sit over the pause menu while still being hidden with PauseCanvas. At the same time I switch PauseMenu and MapCanvas from SceneKit.Panel to SceneKit.Overlay. The other builders are making the same switch for the advice, the options and their sub-panels, the new-game, input-choice and story screens, and the graphic settings. That keeps the level's full-screen layers consistent with them. I still need to confirm in SceneKit exactly what Overlay sets up compared with Panel.

One edge case is the Canvas with sortingOrder 1 that BuildOptions puts on the Options object. It stays on the Options object and doesn't travel with the reparented panel. Inside the pause canvas, the panel's placement therefore depends on sibling order, which is exactly why the reparent has to come after PauseMenu. The language, tutorial and credits sub-panels get their own canvases with sortingOrder 2 in the options builder, so they should still appear above the options' buttons after the move. That deserves a quick check in play mode.

Nothing else in this builder should need to change. oOptions and oOptionsPanel are only used after their new position, mainly in the pause menu's options button and the GameManager settings. I should still check that nothing between the old and new spots referenced them.

A test should build a level and check three things. The order of GameManager, GUI_IngameMenu and GUI_Options on the root should match the script order. OptionsPanel's sibling index under PauseCanvas should be greater than PauseMenu's. PauseMenu and MapCanvas should come out as overlays. It's also worth a play-mode check that ending the mask and switching the pad lead to the expected menu and options state.